The boss script for the colosseum fight is hard to read and review. Its locals carry meaningless names like num, num2 and vector. Health thresholds are compared through casts to double. Every network call builds its argument array by hand. I'd like the laser, beam and movement-target code tidied so each value says what it is: health fraction, speed-up, delay, target direction, beam index. The fight's timing, targeting and what is sent over the network must stay exactly the same, because remote copies depend on matching the master's messages.

The file has three spots that follow the same pattern. LaserAttack, BeamAttacks and NewTarget compute HitPoints over MaxHitPoints into a local called num or num2. LaserAttack and BeamAttacks then build a multiplier, also called num or num2, that grows by fixed steps below 60%, 40% and 20% health and scales the timer. Three RPC handlers each compute how late a message arrived, clamp it at zero, and subtract it from a one-second wait. None of this is wrong. The names just hide the intent, and the comments are doing the job the identifiers should be doing.

My plan is renaming, not restructuring. The health ratio becomes healthFraction, the multiplier becomes speedUp, the network lag becomes delay, the laser direction becomes toTarget, the movement vector becomes toPoint, and the beam choice becomes beamIndex, including the RPCStartBeam parameter. I could pull the shared health-band and delay-clamp logic into helpers, which the repetition clearly invites. But the beam bands differ (0.42 in the last band against 0.2), so a shared helper needs parameters that make it harder to read than the few lines it replaces. I'm keeping the change to names and syntax so it is easy to check as behavior-neutral.

The one edit that touches arithmetic is dropping the (double) casts and comparing against 0.6f, 0.4f, 0.2f and 1.5f. I checked the boundaries. Each float literal is a hair above the matching double. A float exactly equal to the literal fails both the old and new test. The next float below it passes both. 1.5 is exact either way. So no health value or timer value should land on a different side of a threshold. The equality checks against 1f are left as they were.

For the RPC calls, I plan to pass arguments directly instead of wrapping them in a new object array. This relies on PV.RPC taking a params object array, which it probably does, since the existing calls already pass an array in that slot. Values are boxed the same way and arrive in the same order. None of the calls passes a lone array argument that could be misread as the params array itself. The method-name strings stay untouched. Renaming the RPCStartBeam parameter from b to beamIndex shouldn't matter to the network layer, which matches on method name and argument types, but it's worth a glance.

I'm also dropping the global:: prefix on pelberia.Online.Things.CurrentTime. That is only equivalent if nothing named pelberia is visible from inside ColosseumBoss's namespace or its usings and shadows the root namespace. I still need to search the project for that before I rely on it. If there is a clash, the prefix has to stay.

Verification is mostly about sameness. The boss should stay idle at full health and pick point 0. Laser and beam timers should fire at the same rates in each health band. RPCStartLaser, RPCStartBeam and RPCNewTarget should receive the same argument types in the same order on remote clients. A late message should still shorten the one-second wait and, past one second of lag, start immediately. A useful check is to log the speed-up at health fractions straddling 0.6, 0.4 and 0.2 and confirm the values match before and after.